The main form no longer compiles. It subscribes to a reader-information event name that the reader control does not expose. Its stop-mode confirmation also refers to the dialog result by a partial namespace that no longer resolves. The form must build again, still react to reader information updates, and still stop the mode when the user answers Yes.

In the constructor, frmMain subscribes to _reader.ReaderInformationChanged, but M5eControl probably raises that event as ReaderInformationChange, so the AddHandler does not bind. I will point the handler at ReaderInformationChange and keep OnReaderInformationChanged as the handler. I still need to check that its signature matches the event's delegate. Renaming the event on M5eControl would work too, but it would break every other subscriber, so adapting this one line is the smaller fix.

The confirmation Select Case compares against Windows.Forms.DialogResult.Yes. The project now has a namespace of its own ending in Windows.Forms, which has no DialogResult, so the partial name resolves to the wrong place. Qualifying it as System.Windows.Forms.DialogResult removes the ambiguity and does not rely on import order. Other partial Windows.Forms references in the project probably need the same look. A test should confirm that the build succeeds, that reader information changes reach the form, and that answering Yes still takes the stop path.